When the lower pane has shrunk to its minimum height and the control is resized, the splitter ends up in the wrong place. The lower pane should keep exactly its minimum height after the resize, so the upper content stays sized correctly.

In OnResize, when splitContainer.Panel2.Height equals Panel2MinSize, the code sets SplitterDistance to this.Height minus Panel2MinSize and SplitterWidth. That subtracts from the hosting control's height and not from the split container's. If the split container is smaller than the control, for example because of other children, docking margins or borders, the distance comes out too large. The split container then clamps it or lays Panel2 out at a different size than intended.

The fix is to base the calculation on splitContainer.Height, since SplitterDistance is measured within the container itself. I also update the comment example so its numbers fit the new basis: container height 529, min 25 and width 6 give 498. A test should resize the host while Panel2 is at its minimum and check that Panel2.Height still equals Panel2MinSize. It should also check that SplitterDistance equals the container height minus min size and splitter width, in a layout where the host is taller than the container.